In usemap battles, the side each player fights on comes from the wrong column of the player setting table. Both the battle stage, when it registers players with the simulation, and the PvP room, when it fills in each user's Team, read the per-slot team value. Alliances are meant to follow the slot's grouping value instead. So when a map gives the two columns different values, players end up allied or hostile in ways the map author never intended. Every slot kind should take its side from the grouping value: human players, CPU players and empty slots alike.

When the simulation stage sets up a usemap battle, it loops over PlayerSettingList and queues a SimAddPlayer for each slot. There are several branches: a real user slot with a positive UID, a slot holding a player with a negative UID (a CPU, named through the "usemap" text table), an empty slot marked "EMPTY", and, in the else branch, the empty-or-CPU and NPC-style cases. Every one of these passes PlayerSettingList[i].teamID as the team argument. CPvproom does the same thing when it builds the room's user info: it casts nrTableUsemapPlayerSetting.teamID to a byte and stores it in pVP_USER_INFO.Team. The bug comes from the settings table carrying a separate grouping value, and alliance is supposed to follow that value. Both consumers read the team column, so sides come out wrong whenever the two columns differ.

I plan to switch every consumer to read groupID directly. The other option would be to overwrite teamID with the group value when the table loads. That would hide the mismatch, though, and any code that really wants the per-slot team would get the wrong data. Reading the group value at each call site is clearer. It also keeps the room and the simulation in agreement, and they have to agree: if the room showed one team layout while the simulation used another, lobby and battle would contradict each other. So I change both places together. The table record probably also needs to expose groupID for both the stage's setting list and the base table type, and I still need to check that. I also need to grep for any other reader of teamID that decides sides.

There are a few edge cases. The room casts the value to byte, so group values have to fit in that range. They probably sit in the same small range as the team values did, but I should confirm that against the table data. The branches that create CPU and empty slots have to change as well. Otherwise bots would still land on their old team while humans move to their group. The UID handling in each branch stays exactly as it is, including the existing comments about -(i+2) and -1.

For tests, I would use a map whose settings give each slot a team value different from its group value. I would then check that every SimAddPlayer, across human, CPU, empty and NPC slots, carries the slot's group value. I would also check that the PvP room's Team byte equals the group for each slot.